When two containers are nested inside one zip archive, for example "Formsets/abc" and "Formsets/xyz", each with a content type "Data", they do not keep their content apart. Something written into abc's "Data" also turns up when xyz's "Data" is listed or fetched. Each nested container should list and return only the entries under its own folder. Otherwise data from one formset leaks into its siblings and gets read as theirs.

The zip item provider for a content type derives the archive folder to list from the item type alone, by passing it through FileNameConverter.VariantToFilename, and hands that folder to a ZipEntriesItemProvider. For a top-level container that is correct. For a container nested in another folder, the parent's SubFolder is ignored. As a result, abc and xyz both look in the same top-level "Data" folder and see each other's entries. The cause is simply that the parent's location never enters the path.

My fix is to prefix the converted folder with the parent's SubFolder whenever one is set, joining the two with ZipPathHelper.Combine so the separators follow whatever convention the archive helpers already use. When SubFolder is null or empty, the folder stays exactly as it is today, so root-level containers keep reading their existing entries. I prefer doing this where the provider is built, rather than filtering entries after listing, because every lookup then goes through the same scoped folder. I still need to check that the write path for sub-container content produces entries under the same combined path. If it writes elsewhere, reads and writes will disagree.

The test builds a root container with a nested "Formsets" container type whose "Data" content uses the sub-container factories. It creates abc and xyz, and writes one item into abc. It then asserts three things: xyz's "Data" lists nothing, GetItem for that key on xyz returns null, and abc reads back the same bytes it wrote.